In the transfer review dialog, a transfer that is awaiting receipt at the destination warehouse no longer gets the receive and reject actions, the seller picker, or the "Rechazado antes" notice for a resent transfer. The dialog still treats "waiting to be received" as the old Pending state, but that waiting state is now In Transit. A user who can receive should again be able to act on in-transit transfers from this dialog.

The dialog decides four things from the transfer's status. It loads the seller catalogue for the destination warehouse. It shows the rejection block for a transfer that still carries a RejectReason. It renders the seller picker. It builds the receive/reject actions. Every one of these checks compares against TransferState.Pending. Transfers that are awaiting receipt are probably now in TransferState.InTransit, likely because of the related changes elsewhere in the state model. So the Pending checks no longer match anything the receiver sees, and the dialog falls back to read-only behaviour.

The fix is to change each of those Pending comparisons to InTransit while keeping the CanReceive gate and the other conditions as they are. I could try to accept both states, but that would blur what Pending now means. If Pending still exists as an earlier, not-yet-dispatched stage, offering receive actions there would be wrong. Whether Pending remains, and with what meaning, still needs a look. The comments that talk about "a pending transfer" are now misleading. I should reword them to say in transit so the next reader isn't confused. The seller picker condition still requires _sellers to be loaded, so the catalogue load and the picker have to move to the same state together. Otherwise the picker silently never appears.

Tests should pin down the following. An InTransit transfer viewed with CanReceive gets the receive/reject buttons and the picker when sellers exist or the mode is Required. An InTransit transfer with a RejectReason shows the prior-rejection block. A viewer without CanReceive, or a transfer in any other state, gets no receive actions.